The rating popup decides which reward to show by comparing the reward key against hand-typed strings. If the key names defined by the bakery rating data ever change or get mistyped, the popup quietly shows stale reward art. The popup should match keys against the rating data's own definitions.

Today the reward switch in NewRatingPopup matches rewardKey against five literals: "coinReward", "buxReward", "resourceReward", "fairReward" and "customerSkinReward". An unknown key hits no case, so the resource panel keeps its previous image and text, as the comment says. That makes a typo or a renamed key hard to spot. BakeriesRatingData is probably where these keys are produced. Its named constants (COIN_REWARD, BUX_REWARD, RESOURCE_REWARD, FAIR_REWARD, CUSTOMER_SKIN_REWARD) should be the single source, so the popup and the data cannot drift apart.

C# only allows constant expressions as case labels, so I need to confirm that those members are const strings and not static readonly fields. Otherwise the switch won't compile. I also need to check that their values equal the current literals, so that matching behaves exactly as before. The case bodies stay the same. A test should pin down that each constant still selects its branch: sprites 0, 1 and 2 with "+" and the value; the fair panel being shown with _startFair set; the skin reward path. It should also check that an unknown key still changes nothing.